The booker that moves or edits a planning appointment turns the client's grid cells into resource and interval keys by calling a member of the grid control whose name is unclear. Its purpose is not obvious from the name. It needs a clear, documented public way to map a cell (column, row) to the keys assigned when the grid was built.

When InicializarFilasYColumnas builds the grid, it fills DicCoordenadasADatos. That dictionary maps each TableLayoutPanelCellPosition to a Point: X is the resource key, Y is the interval key. Nothing public exposes that lookup under a readable name, so the modify-appointment path in PlanningBooker calls tmq on a different visualizer. I'll add CeldaADatos(Columna, Fila). It looks up the cell and returns (punto.X, punto.Y) as a tuple, because the booker stores the result in ValueTuple(Of Integer, Integer).

I won't guard the lookup. A cell outside the grid should throw KeyNotFoundException, and I'll document that. Silently returning (0,0) would look like a real key, and the booker probably relies on a mismatch to send ReloadDocument. The booker's end lookup at FinalRow + 1 is one row past the last occupied one, so that cell has to exist; this still needs a look. The booker now creates a TableLayoutPlanning and calls CeldaADatos. Tests should check that after initialization, (1,1) returns the first resource and interval keys, and that an out-of-range cell throws.